The table-measuring routine in the body walker is called `agl`, and the general child walker is called `ack`. Neither name says what the method does. Their summaries have to explain that the methods are "really" `CalculateTableGridHeight` and `LoadBodyElements`, and comments elsewhere repeat the opaque names (for example `agp`'s summary, "agn and agl"). That makes the table layout path hard to follow and search. I want these two methods to carry those descriptive names everywhere, with their documentation reading naturally, and no change in how documents are laid out or drawn.

At present, `agl` measures rows rowFirst..rowLast of a table. It reads the table, row and cell properties, borders and margins, then walks each cell's content at the cell width with rendering off and fills DocxTableHeight. It returns -100 to stop. `ack` is the walker over the children of a body, cell, content control or text box, and it runs each child's handlers for the current pass. The two call each other: `agl` measures cell content through `ack`, and `ack` reaches tables through `agp`, which calls `agl`. Both summaries open with a qualifier that names them CalculateTableGridHeight and LoadBodyElements. The class summary at the top says "agl, which 003 calls CalculateTableGridHeight". So the right names are already written down, only not on the methods themselves.

The problem is naming only. Anyone tracing a table from `LoadTable` through `agp` into measurement meets two meaningless identifiers. Searching for "CalculateTableGridHeight" finds comments but no method. I'll give the methods the names their documentation already uses. Then I'll drop the qualifying prefix from both summaries, since it becomes redundant, and reflow the text. The rest of the summary text stays as it is: rows, widths, header rows, SplitCellAtPageBreak, the -100 return. I'll also reword the `LoadTable` summary and `agp`'s summary so they say CalculateTableGridHeight instead of agl. The class summary becomes just "the measuring pass (CalculateTableGridHeight)".

I'm keeping the scope tight. `agp`, `agn`, `afj`, `agd`, `aga` and `tm` are just as opaque, but I have no agreed names for them, so they stay as they are. Renaming them on a guess would mix a mechanical rename with judgement calls. The signatures don't change: same parameters, same order, same return values, and the same `internal static` access. Only the identifiers change, so every call site keeps its arguments as they are.

Because Module1 is a partial class spread over several files, every caller has to move together. For `agl`, the callers are `agp`'s call and the scratch-object measuring call that passes docxTableHeight2 and docxTblPr2. For `ack`, the callers are the three cell-content walks in this file, the two body walks in the page setup and render code, the text-box measurement, the sdt block measurement into sdtConts, and both content walks in the content-control handler. Before I rename, I need to check that no member named CalculateTableGridHeight or LoadBodyElements already exists anywhere in Module1. A method with the same parameter list would be a compile error, and one with different parameters would quietly become an overload. I also need to look for anything that reaches these methods by string: reflection, logging, or suppression attributes. The compiler won't catch those.

A few spots deserve care. Some callers qualify the call as `Module1.agl` or `Module1.ack` and others call the bare name. Both forms must be updated, and any stray reference will fail to build, which is what I want. Comments that mention the old names in passing, like the ones in `agp`'s and `LoadTable`'s summaries, should also be checked so none still point at `agl` or `ack`. Where the comments describe the -100 return and the measuring flags, the behaviour they describe is unchanged, so only the wording moves.

There is no new behaviour to test, so the check is that nothing shifts. The project must build with no remaining reference to `agl` or `ack`. On a set of documents with nested tables, split rows across pages, repeated header rows, text boxes and block content controls, page counts, row heights and rendered output should match what they were before the rename. I also want an early-stop case, where -100 comes back from inside a cell's content walk, to show that it still travels up through the renamed methods to the top-level caller.